In the multipart form-data builder, the local flag that controls the separator between parameters is named `needsCLRF`, which misspells CRLF. The comments beside it say CRLF, so the code and comments disagree. Rename it so readers and searches match. Behavior must not change.

Inside CreateFormData, a boolean starts false. On each pass through postParameters, if the boolean is set, it writes "\r\n" to formDataStream, and then it always sets the boolean to true. So the first parameter gets no leading line break and every later one does. The variable is spelled needsCLRF, but the comments directly above it talk about a CRLF, and the bytes written are carriage return then line feed. The transposed letters make the name look like a different acronym and make it harder to find with a search for CRLF.

The fix is to rename it to needsCRLF in all three places: the declaration, the check, and the assignment. The variable is local to the method, so nothing outside it refers to it and no callers need updating. I'm not touching the logic, the encoding calls, or the note about unescaped keys and values. An existing test of the form body, if there is one, should still pass with identical output: no CRLF before the first parameter and one before each later parameter.